Several native struct placeholders in the std namespace have meaningless names such as abv, ada, acj, adb and kt. This makes the byte-buffer code in the pipe transport hard to read and review. They need descriptive names that say what each one represents.

The opaque structs abv, ada and acj are each 12 bytes. Judging by their uses, they are the byte vector, its value block, and the pair that holds the allocator. FreeByteVector reads first, last and end at offsets 0, 4 and 8 through the ada pointer. GetByteAllocatorFromPair casts the acj pointer straight to CharAllocator. adb and kt are 4-byte types and are probably an iterator and its base. I'll call them ByteVector, ByteVectorVal, ByteVectorPair, ByteIterator and ByteIteratorBase. Those names match the helpers that already exist: DestroyByteVector, FreeByteVector and ConstructByteVectorPair.

Sizes, layout and attributes must stay exactly as they are, because the pointer arithmetic depends on them. Only the type names change. Every reference has to be updated: the casts in DestroyPipeTransport and in the transport setup, and the helper signatures. Other short-named types, such as ade, are left alone for now. A build that compiles cleanly with unchanged offsets is the main check. Pipe message handling should also behave the same as before.